On the play screen, the war chest's open press only counts when it lands on a button container that the chest shows once it is full. So a player who presses a chest that is not yet full gets no response at all. Instead, pressing the chest cell should always reach the open handler. That way a short chest can say how many kills are missing, and a full one can ask for its rewards.

Right now HandlerPlaces ties "WarChestCell.OnPressOpenWarBox" to "buttonContainer". That makes the press reachable only through that object, which appears only when the press can act. For the war chest, that rule is wrong. The open handler probably acts in both states: short of the max score it shows a not-enough-kills popup, and full it asks the server for the chest. The press belongs to the cell itself, so I drop the mapping rather than point it at another child. I also rewrite the comment listing the gated buttons so the war chest is no longer among them, and add a note that its open button is the cell and says how many kills are missing.

This goes with the new play-screen setup that builds a WarChestCell with a strike per point of score up to WarBox_MaxScore. A test should start with the score at max minus one and check that the strike count matches. Pressing OnPressOpenWarBox should then give "popup_warbox_notenoughkills_title". After restarting with the score at max, the same press should give either some other popup or the rewards showing, but not the not-enough-kills popup.